Every NMEA sentence writer formats its numeric fields by wrapping each value in a string.Format call with InvariantCulture before passing it to the telegram. This repeats boilerplate on every field and invites mistakes, such as a forgotten culture argument that would put commas into sentences. Numeric fields should be passable straight to the telegram as a format and a value, always culture-invariant.

Today the sentence builder here, which covers DOP, height, geoid separation and correction age, calls telegram.AddItem with a pre-formatted string. Each string comes from string.Format with CultureInfo.InvariantCulture and either "{0:f1}" or the formatHeight string from Utility.CreateFormatString(0, -1, HeightDP). The heading, GST and other GGA-style writers repeat the same pattern. I want the telegram to accept a format string and a value and to apply the invariant culture itself, so the culture rule sits in one place and callers can't drop it. That probably means a Telegram.AddItem(format, value) overload, which I need to add or confirm, alongside the existing AddItem(string).

The overload has to keep custom specifiers such as "{0:rf2}" working. Today those pass through string.Format with InvariantCulture, so the overload should probably go through the same path and not call ToString on a double. The empty-field branches and the literal "M" items stay as they are. A test should check that height and geoid still print with HeightDP decimals under a comma-decimal current culture, and that DOP and age still print with one decimal.